When the BELVAVAN text importer reads files with fileVersion above 0, which use a left-handed coordinate system, the rotations come out wrong. The objects end up tilted the wrong way. Rotations should be converted so that the imported orientation matches what the file means.

Right now, when fileVersion > 0, the loader swaps the y and z components of curTransformRot and leaves x and w alone. The comment above that branch says the coordinate swap "implicates swapped signs for the inclination", but the code never changes a sign. Swapping two axes changes the handedness, and that reverses the sense of every rotation. Exchanging components alone turns (0.1, 0.2, 0.3, 0.9) into (0.1, 0.3, 0.2, 0.9), which is the mirror rotation rather than the intended one.

The fix I want is to exchange y and z and negate x, y and z, while w keeps its value. The example then becomes (-0.1, -0.3, -0.2, 0.9). I'll keep the tmp variable so y and z are swapped correctly, and update the comment to match. Files with fileVersion 0 should keep going through unchanged. A test should load a versioned file with a known quaternion and check the converted components and signs.